The loading view model's picker lists add the "All" entries with explicit casts, as in (Employee)Employee.All and (Trailer)Trailer.All. The casts look redundant and add noise. As part of a wider tidy-up, they should go. The pickers must behave exactly as before: "All" first, then entries sorted by name.

The two methods that build the picker sources first add an "All" sentinel, then the employees or trailers from Database.Database ordered by Name. Each sentinel is cast before it is added, to Employee for the employee list and to Trailer for the List<Trailer>. Since the lists take those types directly, Employee.All and Trailer.All are probably already typed as Employee and Trailer, or at least implicitly convertible to them, so the casts do nothing. I still need to confirm how All is declared. If it were a base-typed field, removing the cast would break the build, which is an easy check.

I'm leaving the ordering logic and the Cast<...>() calls on the database collections alone. Other cleanups are happening alongside this, such as inlining temporaries and using the column display mode enum. Any test should pin down that each list still starts with the All instance, by reference, followed by the items sorted by Name.